When a property change arrives for several blocks at once, each block's control currently applies every property in the list, including those that belong to other blocks. This can overwrite its UI state with another block's values. Each block should apply only the properties it owns.

The handler unsubscribes from ViewModel.PropertyChanged so that incoming changes are not echoed back. It then checks args.NewProperties and args.UpdatedProperties for any entry whose OwnerUid matches this block's Uid. Once one match exists, it loops over the whole list and calls ConfigureUIPropertiesFromPlugin for every entry. So a mixed list, where two blocks' properties share names, lets the other block's values land on this control. The comment even says every property is passed on, which is the faulty intent.

The fix is to filter each loop to entries with OwnerUid == Uid. The Any guard then becomes redundant, but keeping it is harmless, so I leave it and update the comment. A test should send a list with properties of the same name but different owners and check that only this block's values reach the view model. It should also check that a list with no matching owner changes nothing.